Loading configuration from nested dictionaries loses data in three ways. Nested objects held in fields or properties are created and filled, but they never end up on the parent. Array entries keyed like "a10" or "a12" are read with the wrong index, because only one digit is taken. String array elements stay raw strings and are never converted to the element type. The loader should fill nested members, read multi-digit indices and convert string elements, so configs round-trip correctly.

In the object overload of From, when a field's or property's value is a nested dictionary, the code creates an instance with Activator.CreateInstance, fills it by recursing into From, and then drops it. The instance is never assigned to ret, so the member keeps its default value. The fix is to call fieldInfo.SetValue(ret, sub) and propInfo.SetValue(ret, sub, null) right after the recursive fill. I considered reading the existing member value and filling that in place. Creating a fresh instance matches what the code already does, and it avoids null members.

In the array path, the index comes from entry.Key[1]. That takes only the second character, so "a12" reads as 1 and collides with "a1", which makes Add throw. The index should be uint.Parse(entry.Key.Substring(1)) for both the string branch and the dictionary branch. Keys shorter than two characters still throw. The string branch also adds entry.Value unconverted, so an array of numbers gets strings in it. It should go through Configer.GetValueOfType with elementType. I still need to check how tmp is copied into the typed array afterwards. Tests should cover a nested field and a nested property being populated, an array with index 10 or above, and an int array built from string values.